When a localization table is loaded that has no column for the selected language, for example a downloaded file with only some languages, every localized text in the game goes blank. The load still reports success. The current texts should stay in place, and the load should report failure so the game can fall back.

Right now the loader creates a fresh `localizedText` dictionary before it searches the header row for the key column and the language column. It then fills the dictionary only when both `key_id` and `id` are non-negative. If the language column is missing, the old dictionary is already gone, nothing replaces it, and the method still returns true. Callers have no reason to retry or keep the previous table, so every lookup through `GetLocalizedValue` comes back empty.

I'll move the allocation inside the branch where both columns are found, so a failed parse leaves the existing texts alone. I'll also return `id >= 0` instead of a constant true, so the caller can tell whether the language was there. `supportedList` is still rebuilt on every parse, which seems right because it describes the table just read. The `OnLanguageChange` call stays as it is. I still need to check how callers use the return value, and whether that notification should fire at all when the language is missing. A test should load a table that lacks the current language and check that a key such as PLAY keeps its earlier value and that the call returns false.